If a Phonic group contains two clips whose names differ only in case, such as "Boop" and "BOOP", the group fails to load. Building its clip table throws partway through, and the Load that asked for it fails along with it. Such a group should load normally. The name, matched without regard to case, should resolve to the first clip listed, so that one stray duplicate does not silence a whole group.

Today BuildTable lowercases each clip name and puts it into clipTable with Add. Add throws when the key already exists, so a second clip whose name matches an earlier one apart from case aborts the table build partway, and the Load that called it fails too. Lowercasing is there so lookups such as "SFX/beep" or "Ui/Boop" ignore case, so case-only duplicates are an easy mistake to make in a group. I want the first clip listed to win and later clashes to be skipped quietly. TryAdd does exactly that and needs no separate ContainsKey check. Overwriting with the indexer would be the other easy choice, but it would make the last clip win, which is harder to predict from the list order. Null clips are still skipped before this point.

In the tests, Load currently adds fixed "Beep" and "Boop" clips. I'll make it take the clip names as params, so each test states its own group. The first test passes "Beep", "Boop" and behaves as it does now. The channels and unload test passes "Beep", "Boop", "BOOP". That pins down that the group still loads, that "Ui/Boop" resolves, and that channel exhaustion on the third play still returns null. The test is probably also worth checking for which clip "Ui/Boop" returns, to confirm the first listed is kept.